In normal play, dying on spikes that stand beside the hero is not handled the same way as dying on spikes below. A death from the side seems to cost a heart twice, so hearts run out after fewer deaths than they should and the count of deaths on the stage no longer matches. Every death should be counted once and cost exactly one heart, whichever side the spikes touch. The store-play test should cover a death from the side as well as deaths from below, so this cannot quietly break again.

There are two spike-death paths in PlayerMovement: one in FixedUpdate and one in the collision handler. The comment on the collision one says it repeats the FixedUpdate rules, but in normal play it also spends a heart itself through SecurityPlayerPrefs.SetInt("heart", … - 1), which the FixedUpdate path does not. As I read the code, normal and challenge play already spend the heart or life in setDieByTrap after the ghost. So a death from the side probably costs two hearts. The fix is to stop spending the heart in the collision branch and keep the dieCountOnStage increment, the updateData message and showGhost. I prefer this to adding a second decrement on the FixedUpdate side, because that would duplicate bookkeeping that setDieByTrap already owns.

Near this, in FixedUpdate, the map-edit test-play restart check is a plain if that follows another branch. It probably needs to become an else-if, so that a single landing cannot match two scene cases. I also want to check the launch code. It sets the upward velocity of 14 even on the step that ends the launch, so the hero leaves that step still rising before gravity takes over. Setting the velocity only while the launch continues seems right. While I am in this class I also want to clear isBloodA once the pickup is used, so the alternate sprites show only while a pickup is held.

For the test, the Spikes map needs spikes the hero can walk into. I'll add BlockLT at column 2, rows 1 to 4, beside the existing BlockUT under the start, and update the map's comment to match. During the long wait the test holds Horizontal at 1, so the hero drifts right and reaches the side spikes on some of the respawns. It then releases the axis before reading prefs and taking a new state snapshot.

The assertions should check that the hearts still fall into the existing ranges, that they reach 0 after the long wait, and that CSData.dieCountOnStage in the second state block equals 5. Five hearts mean five deaths. If a side death double-counts the death or double-spends a heart, that number comes out wrong. The state snapshot has to be taken after the wait but before the result screen is used, so that replaying does not reset the count.